When a flight ends, the main camera is supposed to realign on y and z with the freshly generated ship. Today it can snap onto the ship that was just launched instead. The camera should wait until the new ship has actually replaced the launched one.

Right now the realignment block fires as soon as DATA.instance.isLaunch goes back to false while replacementCamera is false. It copies the y and z of GenerationVaisseau.instance.vaisseauGenerate into cameraPrincipale. That reference probably still points at the launched ship for at least one frame after the launch ends, because the replacement is generated separately. So the camera jumps to wherever the old ship landed, and since the block runs once per flight, it stays there.

My fix is to remember which ship was launched, in the same branch that clears replacementCamera. Realignment then waits until vaisseauGenerate differs from that stored object. I prefer this to delaying by frames or polling isLaunch, because it keys on the actual replacement. A test should end a launch, check the camera holds still until a new ship exists, and then check it matches that ship's y and z while keeping its own x.